The code that lets a user edit a function-button cell in the system settings dialog is very hard to follow. The helpers that read and store the cell's label and text box, and the one that fetches the dialog's lazily created event handler, have meaningless short names. Several of them share the same overloaded name and are told apart only by pointer type. The handler class nested in `ja` has a one-letter name too. I want these given descriptive names everywhere they are used, with no change in behaviour. Then the combo-box swap logic can be reviewed and changed safely.

Today a click on one of the function cells, in the handlers for Btn1 to Btn3 in both the Short/Long and Func/Ptt variants, stores two controls in the dialog struct. The form's label goes into the slot at offset 268 and its text box into the slot at 272. The handler then calls `l` or `j` with the cell index. `kn` lays `CbFuncCommon` over the stored label by copying its Top, Left, Width and Height. It saves the combo's own TabIndex at offset 285, hands the combo the text box's TabIndex, subscribes the handler's `d3` to SelectedIndexChanged, focuses the combo and hides the text box. `h0` undoes this. It copies the combo text into the label, unsubscribes `d3`, hides the combo, shows the text box again and restores the saved TabIndex.

Reading that flow is much harder than it needs to be. The label getter is `cty` and the text box getter is `cua`. The event handler getter is `cub`. All three setters are called `a`, and they differ only by whether the first argument is cast to `kv*`, `kw*` or `je*`. `a` is also overloaded for unrelated things elsewhere in `Module1`, such as the four-argument `a(ja*, int, Label, TextBox)` in this same file and the `a((jd*)…, dialog)` used by `EventsOf`. A wrong cast at a call site would quietly bind to a different overload. The nested handler class `ja.a` makes it worse, because `new ja.a(self)` reads as though it were another call to `a`.

I will rename these helpers. Each gets a name that says which slot it touches. The handler class gets a name tied to the dialog's events. I considered routing the click handlers through the existing `m_label` / `m_textBox` properties instead. Those are instance members that go through `SystemSetDialog`, though, while these static functions work on the `self` pointer they are given. Swapping one for the other could change which dialog instance is addressed. A plain rename keeps every offset, cast and call order exactly as it is.

The main risk is the overloads. Only the `kv*`, `kw*` and `je*` overloads of `a` that deal with these slots should be renamed. The `jd*` overload that `EventsOf` calls and the four-argument state helper must keep resolving as before. Because the new names are distinct, the compiler will flag any call site I miss, which is what I want. The lazy-create pattern stays the same: check the slot for null, store a new handler, then read it back. The offsets stay as written, including the `358 + 4` handler slot used in `h0` and `kn`.

Several other places need the same treatment. The `m_label` and `m_textBox` property bodies call the old names. `ja.a` is declared as a partial class in several files and its constructor has to follow the class name. `EventsOf` and `OfferFunctionRowChoices` use the handler type in signatures and locals. This pass is also a good time to give the other short names that show up nearby descriptive names, such as the refresh helpers and the combo selection helper.

Since the intent is "no behaviour change", a clean build is the first check. After that, a test should pin down the swap cycle. After a cell click, the label and text box slots hold that cell's controls. Calling `kn` gives the combo the label's geometry and the text box's TabIndex, and hides the text box. Calling `h0` restores visibility and the saved TabIndex, and writes the combo text into the label. Repeated cycles reuse one handler instance, so every `d3` subscription is balanced by an unsubscription.